When a runner with a protective life hits spikes (or fire) and dies, the same spikes stop hurting in the next run. After "Run Again" the runner can pass straight through hazards that killed them before. Lethal hazards should stay lethal across runs, and only hazards that are meant to let the runner through after a blow should do so.

In Player_Controller, every hazard that is not an Enemy gets a call to Physics.IgnoreCollision with the character controller once its blow is taken. That is right for a DeathObstacle or a Laser, because each restores the pair when it is laid again. Spikes and fire never restore it, so the ignored pair outlives the run, and the runner is safe from that hazard for good. I am narrowing the check to DeathObstacle and Laser instead of adding more exclusions, because a list of exceptions would break again with the next new hazard type. The comment also needs to say why only those two qualify.

To pin this down, the existing test's RunInto<T> helper gains an optional target instance, so the run waits for that exact KillTrigger rather than any one. The test first asserts a death on spikes. It then keeps that KillTrigger, waits through game over, clicks Button_RunAgain, and runs into the same spikes. The second death confirms the pair was never ignored. Assuming the piece is reused, the same object probably reappears in the next run, but that is worth checking.